The shared device and cross-reference types now live under TCE.ICore.Data, and the error logging handler sits under a different root namespace than before. The device table code in Data.Core still names CrossReference without qualification and still calls the error logger through its old namespace. That leaves the build fragile or broken, and a cross reference could resolve to the wrong type. Every cross-reference use here, including the virtual methods that derived tables override, must clearly mean the TCE.ICore.Data type, and errors must still reach the central error log.

This class in Data.Core is the base device table. AddCrossReference walks Addeddevice.CrossRefList. The virtual RemoveCrossRef removes the first stored cross reference equal to oldCrossRef and returns straight after Remove. The virtual UpdateCrossRef checks only the first stored entry for each incoming cross reference and then breaks. The serialize routine writes each device's cross references that belong to the current tag file. All of these declare their parameters and loop variables as a bare CrossReference. Two device-property methods catch exceptions and pass them to Acme.TCE.ExceptionManager.ErrorLogHandler.ErrorLogHandler.Instance.AddErrorLog.

The data types are moving to the TCE.ICore.Data namespace. Device in that namespace now holds a List<CrossReference> for its CrossRefList. A sibling file replaces its VELRELIN.ICore.Data and VELRELIN.ICore.Interfaces usings with the TCE ones but keeps VELRELIN.Configuration. Some other namespace in scope probably still exposes a type called CrossReference, so the bare name is ambiguous or could bind to the wrong type. If it binds to the wrong type, the foreach casts would fail at run time against a list that now holds TCE.ICore.Data.CrossReference. The exception manager also has a new root, TALVINIA.TCE, so the fully qualified Acme calls have to follow it.

I could add a using for TCE.ICore.Data and stop there. That doesn't settle anything when two imported namespaces both offer CrossReference, and a using alias would hide which type is meant. I'll write TCE.ICore.Data.CrossReference out in full wherever the type appears. It is noisy, but the meaning is clear at each site and it matches what the sibling table classes and the document-level RemoveCrossRef and UpdateCrossRef are doing. One thing to confirm: TCE is looked up from inside Data.Core outward, so no nested Data.TCE or Data.Core.TCE namespace may exist. If one does, I'd need global:: instead. For the error log, the ErrorLog type and the ErrorLogHandler singleton keep their names and arguments; only the namespace prefix changes. The first catch still passes ex and the second still passes null.

RemoveCrossRef and UpdateCrossRef are virtual here, and other tables override them. Each override's signature has to change to the same parameter type, or the compiler reports no suitable method to override. The document-level methods that forward to these tables need the same change. UpdateDeviceUsedColor elsewhere takes a CrossReference as well. Any other caller that builds a CrossReference to pass in still needs a look, so it constructs the TCE type. The project also needs a reference to the assembly behind TALVINIA.TCE.ExceptionManager.

The behaviour itself shouldn't move. Removal still takes only the first match and returns at once. Update still looks at only the first stored entry and breaks. The serialize loop still filters by tag file name without extension. Equality now uses the TCE CrossReference's Equals, so I should check that its Equals compares the same fields as before. Otherwise removal and update would quietly stop matching.

Tests should cover adding a device with cross references and then removing and updating one through a derived table, which proves the override chain still dispatches. They should also check that the serialized output for a tag file contains only that file's cross references. A test that forces an exception in the device-property path and sees an entry land in the error log handler would confirm the logging still works.